Buying out a quest task from the quest status dialog does not work. The player confirms the premium-currency charge, but no currency is taken and the task is not completed. The only thing that happens is that the buy-out event is raised. The price is also whatever value was assigned to the cell from outside, so it ignores the task's own premium price and how much of the task is already done.

The buy-out should:
- charge the task's premium price, reduced by the share already completed,
- actually take the currency and finish the task,
- send a player who cannot afford it to the "get more premium currency" flow instead.

Right now the cell has a public `BuyoutCost` field that something else has to set. `OnBuyout` returns early when `Task` is null or the cost is zero or less. Otherwise it calls `InventoryHelper.ConfirmCurrencyDeduction` with the reason "quest_task_buyout", and the confirm delegate only raises `OnTaskBuyout`. Nothing removes currency from the inventory and nothing completes the task. The class summary claims the buy-out completes the task, but the code never does.

I'll turn `BuyoutCost` into a computed property based on the task itself. It returns 0 when there is no task or when `amount` is zero or less, which avoids dividing by zero. It clamps `runtimeProgress` to `amount`. It returns 0 for a finished task, and otherwise returns `hardCash - progress * hardCash / amount`. Because the subtracted share rounds down, any fraction is charged to the player. The value then always follows live progress, and no caller has to keep a field in sync.

In `OnBuyout` I read the cost once. I check the `InventoryHelper.Currency` balance first. If it is short, I raise `SVEngineNotifications.RaiseNeedMorePremiumCurrency` with the remaining amount and stop there. Otherwise I confirm the deduction. Inside the delegate I:
- remove the currency, tagged with the quest and task id,
- call `SVQuestManager.Instance.FastFinish`,
- raise `OnTaskBuyout`.

I capture `task`, `cost` and `inventory` in locals before confirming. The confirm dialog is asynchronous, and the cell's `Task` or the cost could change before the player answers. Whatever was shown must be what gets charged and finished.

I still need to check who assigned the old field. That code should drop the assignment, because a computed property without a setter won't accept it.

Tests should pin down:
- full `hardCash` at zero progress,
- a partial-progress price, including its rounding,
- zero for a completed task or a task with no amount,
- the "need more" notification, with no deduction, when the balance is short,
- that confirming removes exactly the quoted cost, finishes the task, and reports that same cost and task.